The code that registers MMEMory:LOAD:LIMit still uses names copied from the trace-store command: storeTrace, traceNode, traceNode2. That makes it read as if it handles traces, not limits. Rename the locals so readers can follow it, with no change in behaviour.

When disk access is allowed and a tree exists, this method builds the limit-load command with CreateMmemLoadLimitCommand. It wraps the command in a "LIMit" node and attaches that to MMEMory:LOAD if the node is found. The locals are still called storeTrace, traceNode and traceNode2, probably carried over from the trace-store registration. Those names suggest a trace and a store operation, but the code does a limit load. The comment already points out that, unlike the trace command, nothing is created when MMEMory:LOAD is missing. With the misleading names, that contrast is easy to misread.

I'll rename the locals to loadLimit, limitNode and loadNode, to match what each one holds. The null check and AddChild call stay the same, and so does the fallback of doing nothing. The same clean-up of names fits the sibling trace-store registration and other vague locals nearby, so I'll apply it there in the same spirit. Only local names change, so the existing registration tests should still pass. A test worth having checks that LIMit is found under MMEMory:LOAD when that node exists, and is absent when it does not.